The ZenvaZo web service client proxy is being restructured: its operation Completed events are moving out of this file, and their subscriber lists will live in private delegate fields behind the public events. The completion callbacks here still raise each event by its public name, which stops compiling once the events no longer own their storage. I want every async operation in this file to keep reporting back exactly as it does now. Subscribers must get the string result, the error, the cancellation flag and the user state. With no subscriber, nothing should happen.

Every async operation in this file has a callback named after it, such as OnInsertAlbumOperationCompleted, OngetAlbumQuotaOperationCompleted or OnCheckAlbumIdDuplicateOperationCompleted. Each callback checks whether its public Completed event is null. If it is not, it casts the argument to InvokeCompletedEventArgs and raises the event with a freshly built operation-specific event args object. That object carries Results, Error, Cancelled and UserState. When nobody is subscribed, the response is dropped, error included, as the comment on the first callback says.

The callbacks break because of how they reach the events. Invoking an event by its name and testing it against null only works while it is a field-like event declared in the same class. With the restructuring, the events such as InsertAlbumCompleted and GetAlbumIdCompleted are declared elsewhere in the partial class, and their handlers are kept in private delegate fields. The other new partial file already follows this pattern: OnGetFtpDetailsOperationCompleted there tests a field called ny. The compiler will not let me invoke an event that has explicit accessors, so each callback has to read and invoke the backing field instead.

I could instead keep the events field-like and leave them here, but that works against splitting the proxy. A protected raise helper per event would also work, but it adds a method for every operation to code whose shape is meant to stay uniform. The direct swap is smaller. The field names run from nj to nu across InsertAlbumWithVideoWithAlbumQouta, InsertAlbumWithNewAlbumId, InsertAlbumWithVideo, getAlbumQuota, getAlbumQuotaParty, updateAlbumQuotaParty, getAlbumQuotaValidityWise, getAlbumQuotaSingleValidity, updateAlbumQuotaSingleValidity, GetAlbumId, CheckAlbumIdDuplicate and InsertAlbum. Why the names take this form is unclear. What matters is that each callback uses the field for its own operation, and that the field's delegate type accepts the event args type the callback builds.

The rest of each callback stays the same: the cast, the event args construction and the null guard. The guard still reads the field once to test it and again to invoke it. That leaves the same window the event version had, where a handler removed on another thread between the two reads could leave a null call, and I am not changing that here. The no-subscriber case still drops the response silently, so the comments about lost errors remain accurate.

Other code has to match. Each public event needs add and remove accessors that combine into and remove from the same field its callback reads. A slip there would compile but send results to no one, or to the wrong operation's subscribers. The event args classes are probably moving onto a shared base that exposes Result and calls RaiseExceptionIfNecessary, and the handler delegates are probably being gathered into one file. I still need to check that every delegate type used by these fields is declared, and that the remaining callbacks in the class move to their own fields in the same way.

A test should subscribe to each of these events, start the matching async call against a stubbed response, and check that the handler fires once. The handler should receive the expected string in Result and the same UserState that was passed in. When the stub returns an error, reading Result should throw and Error should be set. A test should also remove a handler and confirm the callback then runs without calling it. It is also worth checking that subscribing to one operation's event never fires for another operation's completion, which would catch a crossed field.